Two car-damage behaviours are wrong. When a car is rolled onto its side and another car hits it squarely through its centre of mass, the struck car starts spinning instead of only being pushed away. Separately, repeated mech punches can dent the body past its configured maximum dent depth, so a car can be crumpled well beyond what the designers allow. Both should behave as intended: a centred hit moves a car without spinning it whatever its orientation, and punches never dent any vertex deeper than the dent limit. Regression tests should cover both.

In VehicleInteraction the impact lever is built from the contact point minus collision.rigidbody.position plus collision.rigidbody.centerOfMass. That centre of mass is a local-space offset added to a world position, so it only lands in the right place while the car is unrotated. Once the car lies on its side, the computed centre is off, and a hit that truly passes through the centre gets a lever arm. AddForceAtPosition then turns that into torque. Using worldCenterOfMass gives the real point, and a centred hit then has its lever in line with the force, so no torque.

In Dentable, both deformation paths clamp wrongly once a vertex nears MaxDentDistance. They compute the already-deformed amount minus the new magnitude, where the remaining allowance is the limit minus the already-deformed amount. The vertex is then moved by the unscaled velocity in one path and by the velocity times currentMag in the other, so the move doesn't match what gets recorded. I'll keep a separate dent amount that is clamped to the remaining allowance, add that to _amountAlreadyDeformed, and move the vertex by the normalized direction times that dent. Then the stored total and the real vertex offset stay the same and never exceed the limit. It is also worth checking that SealSeams doesn't push a vertex past that limit.

For tests, I'll rotate the second player's car 90° about forward and build a Collision whose contact is one unit behind worldCenterOfMass along the hit direction. I'll call Impacted, then assert the car is pushed along +x faster than 20 and its angular velocity is zero to three places. For the dent, I'll punch the car twice with MechPunched and compare vertices before and after. The largest vertex displacement should equal MaxDentDistance. That checks both that the clamp holds and that a full dent is still reached. The equality probably depends on the mesh transform having unit scale.